The log sink that forwards Serilog events to PluginContext.Log silently drops Fatal, Debug and Verbose events, because it only matches Error, Information and probably Warning exactly. Fatal failures, with or without an exception, should show up as errors, and Debug and Verbose messages should appear as info, so nothing logged gets lost.

Right now Emit renders the message and then checks for exact levels. Error with an exception goes to PluginContext.Log.Error with the exception. Error without one goes to Error with just the message. Information goes to Info. Warning is probably matched further down. Anything else falls through. So a Fatal crash, which matters most, never reaches the host log, and Debug and Verbose vanish too. Serilog's LogEventLevel is ordered from Verbose up to Fatal, so I'll change the equality checks into range checks. Anything at or above Error is treated as Error, and the exception-carrying branch stays first so Fatal keeps its exception. Anything at or below Information is treated as Info. Warning sits between the two ranges and keeps its own branch.

I'm not adding a separate branch for each level, because that just repeats the same bug for whatever level is missed next. The test needs MinimumLevel.Verbose(), because otherwise Serilog's default minimum of Information filters out Debug before the sink ever sees it. The test should check that Fatal with an exception prints "ERROR down" followed by the exception, that Fatal without one prints "ERROR halted", and that Debug prints "INFO noise". The existing outputs should stay the same.